Generating the SPED PIS/COFINS file only works on Windows. The folder and file paths are written with backslashes, so on Linux or macOS the output ends up somewhere unexpected, or the generation fails. The export should run on every platform. On Windows the output should land exactly where it does today.

Today CriaArquivo checks for the folder "C:\SpedPisCofins" and creates it if missing. It then builds LocalArquivo from the lowercased branch, month and year. It strips "/" so a branch like "SP/01" becomes "sp01", deletes any existing file, and opens the appending writer. Off Windows, "\" is not a separator. The whole string is one odd name, and the folder that gets created does not match the file path that is later written to. I want the folder and the file to agree on every OS. On Windows nothing may change, because Path.DirectorySeparatorChar is "\" there.

My plan is to map "\" to the platform separator in both places. For the file, that mapping has to run after the "/" strip. Otherwise on Unix the new separators would be deleted along with the branch slashes. Off Windows the result is a relative "C:/SpedPisCofins" under the working directory, and I'll say so in a comment. I'm not inventing a new root location. A test should check that an "SP/01" branch yields a file named sp01 inside that folder on both platforms, and that the folder and the file resolve to the same directory.